In WiFi mode, any device on the same network that can reach the tablet page can watch the dashboard and send touches. Only a device given a per-run address should be able to. The user then needs to be told that full address, in their language, when WiFi mode starts.

When opcionPantalla is 2, this code calls servidorWiFi.Iniciar(LienzoDashboard) and then moves the window to -10000, -10000. Nothing tells the user what to type on the tablet. The server is to create a random Clave for each run and reject any request whose k query value does not match it, returning 403. The page it serves is to put the key into its /video and /clic calls. So the only missing piece here is giving the user the full address, including ?k= and the key. That address has to be shown somewhere other than the dashboard window, because the window is pushed off-screen. A MessageBox does this with no new UI.

I build the address from servidorWiFi.IpLocal, port 8080 and servidorWiFi.Clave. The prefix is chosen from idiomaActual, with "en" giving English and anything else Spanish. The box is modal, so I show it before moving the window, after Iniciar has run. IpLocal is probably set by Iniciar or by the constructor, and I still need to check that it is never null at this point. A test should check that the shown text contains the current IpLocal and Clave. It should also check that a request without the key is refused while the shown address loads the page.